In ButtonGroupController.ToggleObject, the local variable `flag` holds the single bit for one object, yet its name reads like the class's `activeFlags` mask. That makes the bit-set and bit-clear logic harder to follow. The local should say what it holds, with no change in behaviour.

ToggleObject scans `objects` for the passed ButtonToggler and stores `1 << i` in a local called `flag`. Next to `activeFlags` that reads badly: one is a single bit, the other is the combined mask, but the names suggest they are the same kind of thing. I'm renaming the local to `objectBit` so each test and update against `activeFlags` reads as "this object's bit within the mask". The alternative of also swapping the add and subtract for bitwise or / and-not goes beyond a rename. It also isn't needed, because the existing checks already guard against double-adding or double-removing.

The rename is confined to this method. The value stays 0 when the object isn't found, so that case is unchanged. The displaying check further down is untouched. Nothing else refers to the local, so no other file needs edits, and existing behaviour tests of toggling on and off should pass as before.